When the dungeon map is open over the town, touches can still get through to the town beneath it. The town's touch handling should be switched off while the map is up. A test should catch this if it breaks again.

In DungeonTests, the test opens the dungeon map. It checks the Goblin Valley title, the lock mark on the locked stage and the 100-gold subjugation reward. It then touches the stage control and expects the "required stage" message box. None of these checks tell us whether the town's own input is still live under the map. That input is probably the TM_UserRaycastCtrl found somewhere under TM_SquareUI. If it stays enabled, a touch on the map could also go to the town.

I'll add one assertion while the map is showing and before any stage is touched. It finds the TM_SquareUI object and looks for a TM_UserRaycastCtrl among its children, passing true so that inactive children are included. It then checks that the control's enable flag is false. Including inactive children matters because the control may sit on a deactivated object, and without that it would not be found. Whatever opens and closes the map then has to clear the flag on open and probably set it again on close. The closing side is worth a look too.